The document-refusal logic can only be reached by handling a user's refuse request, where the permission check and the refusal itself run together. Other parts of the signer site need to refuse a document without copying that logic, so one shared refusal entry point is wanted.

Today the request handler works out the rule user id and the flow action, checks the RefuseDocument permission through authService.RequirePermissionAsync when that applies, and then calls a private helper, refuseAsync. It passes the document, the current agent, the reason, the flow action, a false flag and the rule user id. Since that helper is private and tied to this method, any other caller that needs to refuse a document, probably a flow or rule-driven path, would have to copy it. So I am turning the refusal into a reusable method, RefuseDocumentAsync. It takes the rule user id and flow action first, then the document, agent, reason and the flag. I am not exposing the handler itself, because that would drag the permission check into paths that may not want it.

The handler keeps its permission check and calls the new method with the same false flag, so its behaviour should stay the same. It probably needs a type from the Dto namespace now, which is why that using comes in. Any other callers of refuseAsync still need a look. A test should pin down that a refuse request still checks the permission when required and records the same reason, agent and flow action as before.